Many test classes each carry their own copy of the steps for starting a new game and getting through character creation into the village. The copies have drifted: they wait differently and some skip checks. Every test should enter the world the same, checked way.

In WorldMovementTests, IntoTheWorld starts a new game and waits for UI_CharacterCreation to be active. It asserts the clicks on Done and Yes, then waits up to 60 frames until creation is closed and no cinematic is running. CombatTests, CinematicTests and ConsoleOnlineTests have near-identical copies. ItemsTests waits for "[Done]" on screen instead and does not assert its clicks. CharacterTests.FinishCreation waits only 30 frames for the cinematic and does not check that creation has closed. Quest, tools and reports tests borrow that helper through CharacterTests, which is an odd place for it.

I'll put one checked sequence in GameRun. It waits for "[Done]" on screen, asserts both clicks, and uses the stricter 60-frame exit condition. Beside it goes an entry point that takes the save name and returns Player.instance, so CinematicTests can still read the position. CharacterTests still calls the finishing step on its own after customising, so that step must stay public. Every caller then shrinks to one line. Waiting on "[Done]" instead of the panel flag probably behaves the same, but every suite that now uses this sequence should be rerun to confirm nothing times out.